The project does not build. CustomProperties and CustomViewWindow are each declared as ordinary classes in two separate files, so the compiler sees two definitions of each type. Some members, such as the CustomViewWindow constructor and InitializeComponent, are also defined in more than one place. Each type should compile as a single class. Each member should be defined once. The singleton and control-registry behaviour of CustomProperties, and the extra view setup that CustomViewWindow does on construction, must keep working.

CustomProperties is declared in this file as a plain class deriving from Norvivex.Creator.General.ManagedObject. It is declared again elsewhere as a plain class implementing ICustomTypeDescriptor and ManagedObject. Two non-partial declarations of one type cannot coexist, so both need to become partial. Once they merge, any member defined in both parts collides. This file holds a private constructor, GetInstance, ActiveCtrl with its activeCtrl field, the CustomControl property, the static ctrlCount with CtrlCount, customCtrlList with CustomCtrlList and AddCustomCtrl, SetPropertiesList, and InitPropValue. I will drop those from this part and keep the instance, customCtrl and ctrlProp fields, PropertiesList, and the remaining property accessors here.

Simply deleting them is only correct if every one still exists exactly once across the whole class. That especially matters for GetInstance with the private constructor and the static ctrlCount, which gives all "Ctrl N" names a single process-wide counter. I still need to check that the other part, or another part, supplies them. If none does, callers break or the counter semantics change.

CustomViewWindow has the same problem. One file has a constructor that calls InitializeView, then InitializeComponent. The other has its own constructor calling InitializeComponent and InitializeExtra, plus an empty InitializeComponent. I will make both parts partial, drop the duplicate constructor and the empty InitializeComponent, and add an InitializeExtra call to the surviving constructor after InitializeComponent. That keeps InitializeView first, so View and Doc refer to a CustomView. A check should confirm that the project compiles, that constructing CustomViewWindow runs InitializeExtra once with View.fProject set, that GetInstance returns the same object each time, and that CtrlCount is shared.